The reset tests for the Locator and QwikChange forms each repeat the same four-step setup: save a pattern called "Mine", then choose and select another entry. That duplication makes the tests noisy and easy to let drift apart. I want one shared way to reach that pre-reset state, keeping the tests' behaviour unchanged.

Right now ResetOkRestoresPresetsAndTheOnlyActiveOne and ResetCancelChangesNothing in LocatorTests each call Fill with "Mine", "^(a)$" and "$1", click SaveButton, Choose "Plate Number" and click SelectButton. QwikChangeTests does exactly the same thing with "Year to End". The only part that differs is which entry gets chosen. That sequence is the state Reset runs into, so it belongs with Fill, Click and Choose in the FormTest base class. I'll make it a protected shared helper that takes the form and the chosen name. Keeping the "Mine" pattern inside the helper is fine, because every caller uses the same values.

I'm not parameterizing the pattern or folding Open into the helper. Open stays a separate call in each test, and other tests probably use Fill alone. The four reset tests then call SaveMineAndSelect with their own preset name, and their assertions stay as they are. Nothing is being added to coverage. The existing assertions on Dump(Saved), Dump(Active), Listed and the registry ValueCount just have to keep passing, which confirms the helper reproduces the old sequence exactly.